The discount field handlers across the selection screens each name the result of the same number check differently. Here it is called isDigit, which is misleading because the check also accepts decimals and a leading minus. The name should say what the check tests, matching the sibling screens.

In this handler, the xDiscount text is tested against an anchored pattern. The pattern allows an optional minus sign, digits, and an optional fractional part. The result goes into a variable called isDigit, and only when that is true and the text is non-empty is the text converted with Convert.ToDecimal into discountValue and range-checked. The name suggests a single-character or digits-only test, so anyone reading it could wrongly assume "99.5" or "-5" are rejected before conversion. The other discount handlers use match, result, validation, isMatch and others for the identical check. I'm renaming them all to isNumeric together so the screens read alike.

Pulling the pattern into a shared helper would remove the repetition, but that touches more code than a naming fix needs. This is purely a rename: the pattern, the empty-text condition and the range check stay as they are. A test should still show that 99.5 clears the error, 100 shows it, and "5a" is refused before conversion.